Graph node UIs expose no common way to find where an edge should attach, and no way to ask a UI which graph element it shows. Edge-drawing code needs separate input and output attachment points on every node and edge UI, plus access to the bound element, regardless of the element's concrete type.

Right now this file holds the generic `IGraphElementUI<T>`. It derives from a non-generic `IGraphElementUI` and uses a default interface implementation to forward the untyped `SetData` to the typed one with a cast. That cast throws `InvalidCastException` on a mismatched element. The non-generic base only lets callers push data in. It offers no way to read back the bound `IGraphElement` and no anchor for connecting lines. I want this file to own the non-generic contract, with `GraphElement`, `InDock` and `OutDock` next to `SetData`. The generic interface moves unchanged into its own file. Keeping the base as the shared type lets edge code work with mixed node kinds without knowing T.

I choose two separate anchors over one point because an edge usually leaves a node at one place and enters it at another. I expose them as `Transform` rather than stored positions so they follow the UI when the layout moves. This needs `using UnityEngine`. Every implementer now has to provide all three members. The old non-generic definition, probably somewhere else, has to go to avoid a duplicate type. Tests should check that each implementation returns the element it was given and non-null docks, and that a wrong element type still throws `InvalidCastException`.